The cached bill-spec list used by settings forms comes back empty or unsorted because the query orders by a field the GSS.BillSpec model doesn't have. Forms that pick a bill type, such as the post-check bill correction form, need the specs listed.

When mBillSpecs is null, the loader builds a SimpleQuery on "GSS.BillSpec" and asks Majordomo.CurRemoteProxy.LimitView for 100 rows from page 1. It sorts ascending by "BillCode". BillSpec identifies a spec by Code; the test setup creates one with Code "t-spec-mb" and looks it up by Code. So "BillCode" is probably not a real column, and the view fails or returns nothing. The null fallback then hides the failure as an empty ArrayList. The fix is to sort by "Code" and update the comment, which says only the first 100 by that key are loaded.

I keep the 100-row cap and the lazy caching. Anything past 100 still doesn't appear, and I'm leaving that alone here. A test should save a BillSpec, open FormUpdateBillAfterCheck, and select it from the type ComboBox by Code. Then it should check that unchecking a MoveBill needs a correction reason before it commits.